When a station's agent sends its online frame over two connections at nearly the same time, the listener can store that station twice. That happens on a reconnect, or while another writer holds log.db. It can also raise the "added" notification twice. A reconnecting station is also reported as gone as soon as its older connection closes, even though its newer connection is still open. Each station should be stored and announced once. Only the close of its current connection should mark it offline.

The listener reads connections on several callback threads. When an online frame arrives, it calls CheckConnectStatus to store the station and then replaces any socket_ht entry for that name with the new state. Two frames for the same name can interleave in that sequence. This is worse while log.db is locked by another writer, since both threads stall in CheckConnectStatus and then proceed together. Both can see no stored row and insert one, which probably also raises Added twice. On close, any state with a name raises the empty LogIncoming event and removes the name from socket_ht. It does this even when a newer connection has already taken the name over.

I'll put the store call and the socket_ht replacement inside one lock on socket_ht, so the check-then-insert runs for one name at a time. The close path takes the same lock. It only raises the "gone" event and removes the entry when socket_ht[state.name] is this very state, so a stale connection closes quietly. Locking socket_ht fits better than a separate mutex because the table already marks which connection owns a name. Holding the lock across a database call is slower, but it keeps the row and the table in step.

The tests should hold a BEGIN IMMEDIATE transaction on log.db while two connections send online frames, then commit. Both checkbox events should still arrive, there should be one stored address, and Added should fire exactly once. The disconnect test should open an older connection first and close it. It should see no log event and the name should still be in socket_ht, before the current connection's close yields the empty log.